Destroying a weapon menu item leaves it subscribed to its weapon info's level-update delegate. Later level changes then call a handler on a destroyed item, and dead items keep piling up on the info. Destroyed menu items should stop receiving weapon-level updates entirely.

During setup the item adds UpdatedWeaponLevelHandler to info.updatedWeaponLevelDelegate. The comment there says outright that OnDestroy never removes it. OnDestroy only removes the per-part count handlers, and only when info is non-null and requiresParts is true. The weapon info probably outlives the menu item, so every rebuild of the menu leaves another stale handler on it. A later level change then runs handlers on destroyed MonoBehaviours, which probably ends up touching destroyed UI objects.

The fix is to unsubscribe in OnDestroy. This check must not sit inside the requiresParts branch, because the level subscription is made for every weapon. So I guard it on info != null alone, which also covers an item destroyed before setup ran. Removing a handler that was never added does nothing in C#, so that case is harmless. I also update the setup comment so it no longer says the subscription leaks. A test should build an item, destroy it, fire a level update, and confirm the handler is not called. It should do this for weapons both with and without requiresParts.